The statistics view still asks for its results in Xml serialization. This covers the TimeSeries, Table and Boxplot runs and the LoadIdNameTables lookup. The rest of the client is moving these DataSet and DataTable transfers off Xml, so this view should use the Custom serialization like its siblings. The results must reach LoadFromDatabaseBGW as the same DataSet or DataTable types as today. The comments around the selection checks are also wrong. They talk about a "None" box and Yes/No prompts, while the user actually sees Ok and OK/Cancel boxes. The comments should say what really happens.

Today every data request in this view model goes through CommandDelegation.Delegate with SerializationType.Xml. TimeSeries and Table ask for typeof(DataSet). Boxplot asks for typeof(DataTable). The LoadIdNameTables call, which sets ReturnType to Report and SelectedCommand first, asks for a DataTable. LoadFromDatabaseBGW then casts the result to the matching type. The bool argument is true in all three calls. Xml is probably a heavy way to move tabular results, and the neighbouring view models are switching their equivalent calls to Custom. This view is left as the odd one out.

The fix is to change only the serialization argument to SerializationType.Custom. The requested type, the return-type setup and the true flag all stay as they are. That way the casting contract with LoadFromDatabaseBGW does not move. I could pick Binary instead, since some other view models use it for their report and DataTable loads. Most of the statistics-style and table-loading calls, though, use Custom, so I follow that. Whether Custom suits every command here still needs a look. That means checking that the service side and the local path both handle Custom for the TimeSeries, Table, Boxplot and LoadIdNameTables commands. If one of them only speaks Xml, the call will fail when it deserializes, not when it compiles.

The comment fixes are documentation only. The CheckSelection comment should say that Info or Error messages use an Ok box and always stop, and that a Warning asks OK/Cancel and continues on OK. The Table permutation-count comment should call its prompt OK/Cancel. The text after it still says "on Yes", and I should tidy that wording too. The message window elsewhere uses MessageBoxType.Ok and MessageBoxType.OkCancel, so the comments should use those names. I am not changing the control flow of these checks.

A test should run each statistics type in both local and service mode. It should check that TimeSeries and Table produce a DataSet and that Boxplot produces a DataTable. It should also check that the id/name tables load as a DataTable. Round-tripping through Custom should keep table names, column names and types, DBNull values, dates, and empty result sets. That way the grids and charts show the same data as they did with Xml.